Across the devices code, many methods store a result in a local variable only to return it on the next line. Examples include the port converter's ConvertSourcePorts/ConvertTargetPorts, the autodetect port lookups and the fake-device helpers. This adds noise without adding meaning. Clean these up so each method returns its expression directly, with behaviour unchanged.

In the converter, ConvertSourcePorts and ConvertTargetPorts each fetch UsbPortId[] from _devicesConfiguration. They pass the array to this.Convert<TConfigPort>, put the result in portsConfig, and return it. That local has no purpose. The same pattern shows up in the autodetect classes' GetPorts, GetSourcePorts and GetTargetPorts, in PointerToStructure (which casts an Object local to another local), and in the IsDevicePathFaked helpers. I'll return the expressions directly in all of these so they stay consistent.

I'm keeping the `ports` local in the converter, because naming which configuration set is being converted still helps readability. The same goes for the configs locals in the autodetect classes. I'm not extracting shared helpers or changing signatures. This is purely a cosmetic inline, and evaluation order and exceptions stay identical. One small point is that a returned value can no longer be inspected in a named local while debugging. No new test is needed. Existing tests for source and target port conversion should pass unchanged, and they're what confirms nothing moved.